The pipe animation classes name their route points and helper counters inconsistently, and the names are often misleading. Examples are typos like "outpoutTapFieldpositionMilkPoint", names like "processorPoint" and "memoryPoint" for what is really a program line and an output tape field, and "step" and "restCount" for what is half of the requested point count and an index counting back from the end. This makes the shared pipe-drawing logic hard to read and compare across classes. The wanted outcome is that each class describes its endpoints, middle bend points and outline-trimming counters the same clear way. Behaviour must stay exactly as it is.

In this class, GetMiddlePointsOfPipe takes the processor argument position and the current output tape field position. It returns null when either X is negative. Otherwise it builds three bend points: across to MiddleXBetweenMemoryAndProgramEditor at the argument's Y, down to MiddleYBetweenOutputTapeAndProgramEditor, and over to the tape field's X. It returns the five points in order. The locals are called outpoutTapeFieldposition and outpoutTapFieldpositionMilkPoint, 2 and 3. They are misspelled, and the "MilkPoint" part is unclear. Nothing in the names says they are the middle bends of the route.

The outline-trimming method further down has a naming problem too. It returns allShapePoints as they are when neededCount exceeds the length. Otherwise it copies neededCount >> 1 points from the front and the same number from the back. The variable holding that half is called step, but it is not a step. restCount is not a count either: it is the starting index into the back of the array, and it gets incremented as it goes. I'll rename these to halfCount and backIndex, and the bend points to middlePoint1 through middlePoint3, with outputTapeFieldPosition for the endpoint.

I'm renaming rather than extracting a shared helper. The sibling pipe classes repeat the same pattern, but their endpoints and bend counts differ. The memory pipe has only two bends. The identical trimming loop could move into the base class, but that is a structural change. Consistent names across all the classes are the cheaper first step, and they make a later extraction easy to check. So the sibling classes get the same vocabulary: middlePoint1..3, descriptive endpoint names such as programLinePoint, memoryRowPoint and outputTapeFieldPoint, and halfCount and backIndex in each trimming routine, including the one that still uses a separate k counter.

Nothing about behaviour should move. The null checks, the point order and the bound comparisons all stay as they are. One edge case to keep in mind: when neededCount is odd, the >> 1 drops one point, so the result ends with a default Point in its last slot. Renaming leaves that as it is. A test should pin down the current results: the five-point route for known positions, null when either X is negative, and the trimmed outline for even and odd neededCount, plus the pass-through case. I still need to check the base class and any remaining pipe classes for the old names.